Every key press inside the network tree pops up a message box that says "Key". This looks like leftover debugging code. It interrupts anyone navigating the tree with the keyboard and blocks normal use until the box is dismissed. Pressing keys in the tree should behave normally, with no dialog. A regression test should make sure no modal window appears on a key down.

The control's PreProcessMessage override checks whether msg.Msg equals WM_KEYDOWN and, if so, calls MessageBox.Show("Key") before it hands the message to the base class. That block has no purpose beyond debugging. I'll delete it and keep the override as a plain pass-through to base.PreProcessMessage. I could delete the override entirely, but leaving the pass-through is the smallest change and behaves the same. Other keyboard handling probably still needs a check, but none of it depends on this box.

For the test, I'll reuse the Answer<T> helper, which starts a 50 ms timer that answers the next modal window of type T. Right now it returns nothing, so the test cannot stop it. I'll make it return its Timer. The test then opens a tree, arms Answer<Form> with a callback that records whether any form was shown, and builds a WM_KEYDOWN (0x0100) message for Keys.Down aimed at the view's handle. It sends that message through tree.PreProcessMessage, stops the timer, and asserts nothing was shown. With the old code, MessageBox.Show blocks until the timer dismisses it, so the flag gets set. Stopping the timer afterward keeps it from answering some later test's dialog.